Applying the Codex integration a second time while it is already on (for example on a save or a switch-on) changes config.toml again. It should leave the file byte-for-byte as a single apply left it, so repeated applies stay stable and don't build up drift.

The rewrite loop walks the lines of config.toml. When it reaches the old tss-local provider table, between ProviderHeaderIndex and ProviderEndExclusive, it skips that range. It only sets aside the foreign lines inside it so they can be appended again, and then writes a fresh table at the end. The trouble is the blank separator line that an earlier apply put just before the table header. That line sits before ProviderHeaderIndex, so it is copied into rebuilt. The fresh table then gets its own separator at the end, and the file probably drifts on every reapply.

My fix: when i reaches ProviderHeaderIndex, drop the last line of rebuilt if it is whitespace only. I have to guard against an empty rebuilt. I also need to check that the i == ProviderHeaderIndex condition can't fire when the header index is negative, and the loop index starts at zero, so it can't. The test should enable twice per cycle and assert the file equals the first result, with startup sync still restoring the original.